When the database is unavailable, the scheduler thread fails as soon as an agent has run and its new start time cannot be saved. One agent's save failure should not stop the scheduler or the other agents. The failure should be logged where possible, and the agent should simply run again on a later pass.

After a successful execution, the agent method advances agent.StartTime by the period, from the previous start time for periodic agents and from the current time otherwise, and then calls agent.Save() unguarded. The ThreadAbortException catch that follows the save, and any other handlers after it, still need a look. If Save throws, for example because the database is down, the exception probably leaves ThreadSafeExecuteAgent and reaches the loop over agents, where nothing catches it. The scheduler pass, or the thread itself, then dies. I will wrap Save in its own try. ThreadAbortException is rethrown so aborts keep working, and any other exception is logged through BXLogService.LogAll with the agent name.

Logging may also hit the database and throw, so I will also guard the call site in the loop. Any exception from ThreadSafeExecuteAgent becomes AgentExecutionState.Normal, which means neither stop nor remove. The agent stays in the list and reruns from its stored start time on a later pass. A test should make Save throw and then check three things: the loop goes on to the next agent, the agent is not removed, and the thread keeps running.